Every debug command that goes through Raise fails when the project has no CriticalTask asset in Resources, even commands like "kill" or "ultcharge" that have nothing to do with critical tasks. Only the task commands should need that asset, so the others keep working in scenes or builds without one.

Right now Raise runs Resources.LoadAll<CriticalTask>("").First() before the switch on name, whatever the command is. First() throws when the sequence is empty, so without a CriticalTask under Resources every command blows up before it reaches its case. Even when the asset exists, every unrelated command pays for a full LoadAll. Only "taskwarning" and "taskstart" use the value.

I could move the lookup into those two cases, but a local function next to Number keeps it in one place. It also matches how Number already defers parsing until a case asks for it. So I turn task into a local function and call it where the value is used. Each task case calls it once, so loading twice is not an issue. Those two commands still throw when no CriticalTask exists. That is expected, though FirstOrDefault with a logged message could be a follow-up. A test should check that a non-task command such as "ultcharge" runs with no CriticalTask in Resources, and that "taskwarning" still passes the loaded asset to CriticalTaskMessageBus.